Every service method in this SOAP client wrapper builds its own endpoint address, and the local holding it has a confusing name that hints at SSL keys or signing, which it has nothing to do with. Two methods also set message and buffer-pool limits using the raw number 2147483647 right next to a line that uses Int32.MaxValue, so readers have to check by hand that the limits match. The code should say plainly what each value is. Nothing about how requests are sent, or what limits apply, may change.

Each public method here follows the same pattern. It creates a BasicHttpBinding configured for transport security with certificate client credentials, creates an EndpointAddress from Uri, and passes both to a new ChannelManagerSoapClient before building its request object. The address is stored in a local called endpointSslKeySigClient. The object is only an endpoint address. It is not a client, and it holds no keys or signatures. The name is unclear, and anyone reading it might think some extra signing setup happens here.

The confirm-orders and get-orders methods also raise their size limits. Both set MaxBufferSize to Int32.MaxValue and then set MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. The comment above the confirm-orders block says MaxBufferSize must equal MaxReceivedMessageSize. With one side written as a constant and the other as a number, that rule is hard to check at a glance. Using Int32.MaxValue for all three values makes the equality obvious. The value does not change: MaxReceivedMessageSize and MaxBufferPoolSize are long properties, and the int constant widens to exactly the same number. I will keep Int32.MaxValue and not switch to long.MaxValue. MaxBufferSize is an int, so it cannot follow a larger value, and the equality rule would break.

For the local, I'll use endpointAddress in all nine places where it appears: get rooms, confirm orders, get rate plans, get properties, get partners, get orders, set rate, set multiple rates, and get multiple rates request state. Each declaration sits inside its own method body, so renaming it cannot clash with anything across methods. Before the rename I still need to search each method for any later use of the old name beyond the client constructor. If one exists, it has to be renamed too, or the build will fail. I also need to confirm that no method already declares a local or parameter named endpointAddress in the same scope.

The amount of repetition invites a bigger cleanup. A shared helper could build the binding and the client, since the security settings are identical in most methods. I am not doing that now. The timeout and size settings differ between methods, and the comment notes that methods keeping the default limits return an error string when a reply is too large. Merging the setup would mean deciding which methods get which limits. That is a behavioural question, and it should not be bundled into a rename. Keeping this change to naming and constants means it can be reviewed as provably behaviour-neutral.

No configuration, request construction, or response handling changes. Timeouts, security mode, and credential type stay exactly as they are. The methods that do not raise their limits keep the defaults. Nothing outside these methods should need to change, because the renamed variable is local and the constants have the same value.

Since the behaviour is meant to be unchanged, the main check is that the project compiles cleanly after the rename. If there are tests around this class, a useful one would build the binding the way the confirm-orders and get-orders methods do and assert that MaxBufferSize equals MaxReceivedMessageSize. That pins down the invariant the comment describes. Beyond that, an existing call against a test endpoint should still succeed and return the same results as before.